Allocating an asset, and creating or handling data objects by type, should work for every kind of kernel object, including channels that do not derive from CBaseObject. Today these code paths assume CBaseObject, so such channels cannot be found or allocated.

The allocate-asset handler keeps the asset it finds in a CBaseObject local. It either creates a new one from the command's type for an orphan or looks it up. The configuration path does the same with assetRoomObject, and the data-type switch further down fills a CBaseObject dataObj. Some channel classes probably no longer derive from CBaseObject, and the kernel and config lookups such as GetRoomObject now seem to hand back plain object. The property-setting code elsewhere has to cast their results with "as CBaseObject". So these locals cannot hold everything the lookups and factories return.

I could cast with "as CBaseObject" here too. But then a channel outside that hierarchy would come back as null, and the asset would look missing. So I widen asset, assetRoomObject and dataObj to object. I still need to check every later use of these three variables in the handlers: any member access now needs a cast, a pattern match or a dynamic call. Tests should allocate and deallocate both a CBaseObject asset and a channel that is not one, for orphans and non-orphans.